In the BRARELOR journal, almost every column is declared with no sort type, so users cannot sort by report template, active flag, creator or the prepared JSON fields. PreparedDT is the exception: it carries a fixed descending direction instead of saying what kind of value it holds. Other parts are moving to sort types that say how a column's values compare: as text, as a number or as a date. BRARELOR's column lists should follow suit, in both the default view and viewBRARELOR, so every column sorts sensibly and dates sort as dates.

Two methods in this file build BRARELOR's journal columns. The first is the default view, with ReportTemplate, IsActive, CreatedByAcc, the three PreparedJSON memo fields and PreparedDT. The second is viewBRARELOR, with CreatedByAcc, IsActive and ReportTemplate. Each column is an FDJournalParameterColumn that takes a ColumnSortType. Every column passes ColumnSortType.None except PreparedDT, which passes ColumnSortType.Desc. The comment on PreparedDT explains that choice: it is the only descending column, so the default journal lists the newest prepared entries first.

The sort argument is being redefined elsewhere. The same argument now tells the journal how to compare a column's values, not whether it sorts or in which direction. The new QUAVEVIA_RPTCHECK and QUAVEVIA_RPTC_CELL constants use AsString and AsNumeric values. The RALDEVIK_CONTROLS Sequence column drops Descending for AsNumeric. The IXRIFEN_DRAROLIO_RPTC_TABLE columns move from None to AsString. If BRARELOR keeps None, its columns probably stay unsortable while the rest of the system gains sorting. Desc is also probably no longer the form the journal expects for this argument. That needs a look at the enum itself.

The right sort type follows from each column's DbType, not from the field class. ReportTemplate is a GalbeTec reference with DbType.String, so it becomes AsString. IsActive is a FieldEnum bound to the Boolean enumeration but still has DbType.String, so it is AsString too. I follow the string storage, not the enum's meaning. That matches how the new QUAVEVIA_RPTCHECK part treats its Boolean IsSummary column. CreatedByAcc is a FieldRow with DbType.String, so AsString. The three PreparedJSON columns are FieldMemo strings, so AsString. PreparedDT is DbType.DateTime with FieldDateTime, so AsDate. I replace its comment, because the claim about newest-first listing would no longer be true.

I could have kept PreparedDT on a descending type to preserve newest-first ordering. But that would mix two meanings in one argument, and the Sequence column elsewhere drops its descending order the same way. The open question is whether the journal's default ordering still ends up newest-first. I will check where the initial journal order comes from now, rather than encoding it in this column's sort type.

The attributes stay as they are. DocumentTypeName "PRIVONEX" stays on ReportTemplate. EnumName "Boolean" stays on IsActive. DocumentTypeName "FDUsers" and RowTypeName "Users" stay on CreatedByAcc. Null-culture handling is also untouched: a null culture still passes a null culture name. The two methods must agree, because a column that sorts as text in one view and not at all in the other would confuse users. So CreatedByAcc, IsActive and ReportTemplate get the same sort type in both. Any other BRARELOR part still passing None or a direction probably needs the same treatment, and I should search for remaining uses.

A test should build both column lists with a concrete culture and with null. It should assert that every BRARELOR column reports AsString, except PreparedDT, which reports AsDate. It should also check that the custom attributes and DbTypes are unchanged, and that the columns shared by the two views carry identical sort types. A journal-level check that sorting by PreparedDT orders by actual date, not by text, would catch a wrong mapping.